The frame-rate calculator's main window does not build. Some of its fields are declared a second time alongside declarations elsewhere in the class, and the sensor-family mapping refers to a 300 sensor member name that does not match the sensor enum's naming. Settings are also only saved when the window closes. File > Exit and Options > Set Current Values to Defaults need to work: Exit should close the program and keep the settings, and Set Current Values to Defaults should make the current values the start-up values without quitting. All existing closing behaviour, including closing the debug window, must stay.

Today the part of MainWindow that handles closing declares m_sensor_model, m_use_demo_kit_clk, m_rot_mode, m_rois_enabled and several other fields that another part of the same partial class also declares. That is a duplicate-member error. The other fields here (m_mux_mode, m_black_lines, the timer settings, m_debug_window, m_roi_config_info) are probably declared elsewhere too, but I still need to confirm each one exists before I drop it. The family switch uses SENSOR_PYTHON_300. The 0500 and 1300 members next to it are zero-padded, so the matching name is SENSOR_PYTHON_0300. That label has to change, or the 300 model will not map to P1300_FAMILY.

OnClose currently does everything: it copies every setting into Properties.Settings.Default, calls Save(), and then closes m_debug_window. The new menu command needs the save without the close, so I am moving the copy-and-save body into its own method. OnClose calls that method and then closes the debug window. OnOptionsSetToDefaults calls only the save. I considered having File > Exit save and then shut down on its own. But Exit just calling Close() sends it through OnClose, so the settings are saved once, in one place, whichever way the window goes away.

The existing rule still holds: m_roi_config_info needs at least 32 entries, and a shorter array throws before Save() runs, so nothing gets written. Until now that could only happen during closing. Now it can also come straight from a menu click. The order inside OnClose stays the same, save first and then close the debug window, so a null m_debug_window still fails only after the settings are on disk. Set Current Values to Defaults leaves the debug window alone. The XAML still has to hook up the two handlers, and the removed enums mean the sensor and rotation enums must come from their shared definitions. I still need to check that.

A test should show three things. First, after Set Current Values to Defaults, reloading the settings gives back the current values and both windows stay open. Second, File > Exit saves exactly once and closes the debug window. Third, the family lookup for the 0300 model returns P1300_FAMILY.